The XML doc comments on the application interfaces, IExperienceCommands among them, still carry internal tracking tags such as DGE-0255-INGEST-SEMANTIC-COHERENCE and DGE-0214-ORPHAN-VEC-REPAIR. Readers of the API docs can't do anything with these tags, and they clutter the text. The comments should describe behaviour in plain words and nothing more.

In IExperienceCommands, two summaries carry parenthetical tracking tags. One is on the synchronous embed-at-ingest method, which has DGE-0255-INGEST-SEMANTIC-COHERENCE. The other is on DeleteExperienceAsync, where DGE-0214-ORPHAN-VEC-REPAIR sits in the middle of the sentence about idempotent removal from the named vector collection. The tags only make sense to someone with access to an internal tracker, and they break up the sentences. I'm deleting the parentheticals and leaving every behavioural statement as it is: rollback of the Qdrant point, the Undispatched status, and the report when a point can't be removed.

I could move the tags into a remarks element instead. That would still ship them in the generated docs, so outright removal is the better fit. The same kind of tag appears in IExperienceEmbedding, IExperienceGraphService and the saga catalog interface, and I should clean those up together so the wording stays consistent. Nothing executable changes, so no test covers this. A build confirms the XML docs are still well-formed, and a grep for "DGE-" should come back empty.